The noise test is too weak. It only requires that 200 updates of a Noise instance span more than 0.05. A wobble that never crosses zero still passes. The test should check that the noise swings both negative and positive over a longer run. It should still stay within one, move smoothly, and differ between instances.

Today NoiseWobblesSmoothlyWithinOneAndEachInstanceDiffers samples 200 values from Noise(1). It checks four things: every value lies in [-1, 1], max minus min exceeds 0.05, consecutive steps differ by at most 0.1, and a fresh Noise(1) gives a different first value than another instance. The spread check is the weak spot. Noise stuck slightly above zero, or drifting in one direction, passes as long as it moves by 0.05. That says little about it wobbling around zero the way a camera-shake style noise should.

I'll replace the spread check with a sign check: the minimum must be below zero and the maximum above zero. Crossing zero is the behaviour that matters. With steps of at most 0.1, 200 samples may be too few to cross reliably, so I'll take 1000. The bounds, smoothness and per-instance checks stay as they are. Since GameTest now fails on any script error, I'll leave error checking to the base class.